Three lookup methods in the Data layer, the ones that return a single code such as MSLoaiKetCau, Ma_LD or Ma_Thua, leave their OleDb reader and command open after reading. When callers run these lookups repeatedly on the same connection, the next command can fail or resources pile up. Each lookup should release what it used before returning.

Each of these methods builds an OleDbCommand, calls it to get an OleDbDataReader, reads one field into result inside a block, and returns. Neither the reader nor the command is ever closed. With OleDb an open reader ties up its connection, so a later command on that connection probably fails until the reader is garbage-collected. That makes failures depend on timing and able to show up as soon as a second lookup runs on that connection. The fix is to call oleDbDataReader.Close() and oleDbCommand.Dispose() just before the return in all three methods.

Wrapping each method in using blocks would be tidier and would also cover exceptions. However, adding explicit calls at the single exit point keeps the change small and matches how these methods are already written. One gap remains: if the read itself throws, the reader stays open. I should also check whether other methods in this class follow the same pattern. A test should call one lookup, then run another command on the same connection and confirm it succeeds, including the case where no row matched and result keeps its default value.